The data-access classes in DBComm open a new SqlConnection in every method and never dispose of it. This happens in Create, Get, Modify, List, the ListWith… variants, Delete and the static report helpers. Each call leaves its connection for the garbage collector to clean up. Under repeated use, or when a command throws, connections stay checked out of the pool, and the pool can run dry or the server can see lingering sessions. Every connection these methods open should be released when the method returns, whether it returns normally or throws.

Right now every method follows the same pattern. It builds a SqlConnection from connectString, calls Open, builds a SqlCommand, runs it and returns. Nothing guarantees that the connection is closed or disposed on every path. If a method closes the connection explicitly near its end, an exception from ExecuteNonQuery or a reader still skips that close. The pooled connection is then held until finalization. That is the leak: a caller that hits an error in a loop, or that calls List often, can run out of pool slots.

The smallest correct fix is to make the local declaration a using declaration, so the connection is disposed when the method's scope ends on any path. I prefer this to wrapping each body in try/finally or an explicit using block. It changes one line per method, leaves the indentation and body untouched, and reads the same across this file, Create/Get/Modify/List/ListWithPerformanceId/Delete, and the sibling classes and static helpers (GetRun, GetPerfTime, GetACPData and the rest). The catch is that the using-declaration form needs C# 8, so the project's language version probably needs checking. A Close call left in a body is harmless, because Dispose after Close is a no-op. Readers and commands are still not disposed, but disposing the connection returns it to the pool, which covers the main cost.

A test should pin down that after a method throws partway through, for example when a stored procedure fails, the connection is disposed. One way is to call a method many more times than the pool allows, with a failing procedure, and check that later calls still get connections and do not time out.